The hero class stores the data behind its lazily loaded resources and properties in private fields whose names differ from the public properties only by a trailing "2": shadowObj2, deathTalkPrefab2, buffIcon2, buffInfo2, dieClip2, dodgeClip2, name2Spell2, heroInfo2 and walkSoundEnabled2. That suffix reads like a stray copy or a version number. It makes the code harder to scan, and it is easy to touch the wrong member by mistake. The backing fields should follow one recognisable convention, the same one being applied across the battle-related classes. Behaviour must stay exactly the same.

Right now each lazy-loading property getter in lsHero checks a private static field with a "2" suffix. If the field is null, the getter fills it with Resources.Load from LSString.lsTemplate or LSString.audioPath and returns it. name2Spell is a plain get/set wrapper over a static dictionary. heroInfo's setter stores the value, clears isDead and toggles the image's parent with NGUITools.SetActive. The walk-sound property is write-only and sets walkSoundEnabled2. All of this works. The trouble is that names like name2Spell2 are hard to read, and nothing tells the reader which member is the field and which is the property.

I'm renaming each backing field to an underscore prefix plus the property's name: _shadowObj, _deathTalkPrefab, _buffIcon, _buffInfo, _dieClip, _dodgeClip, _name2Spell, _heroInfo and _walkSoundEnabled. The class already has fields like _teamIndex that use this style. The sibling classes I'm touching at the same time (Hero_Dock, lsEnermy, FightingPage, BattleManager, BattleOverChecker) get the same treatment, so the convention stays consistent across them. Another option would be turning the simple wrappers into auto-properties. I'm not doing that. The lazy loaders need an explicit field, heroInfo's setter has side effects, and the walk-sound property is write-only, so a prefix rename keeps every accessor body intact apart from the identifier.

While I'm in the loaders, I'll remove the redundant parentheses around the Resources.Load(...) as GameObject/AudioClip expressions. The "as" cast still applies to the Load result, and null checks and return values stay the same. Static versus instance stays the same too. The resource caches remain shared across all heroes, and _heroInfo and _walkSoundEnabled remain per instance.

The main risk is a leftover reference to an old name, most likely somewhere deep in the class's long body. The compiler will catch any that remain, because every old identifier disappears. A rename could also collide with an existing member, so I need to check that lsHero and its subclasses don't already declare something called _heroInfo or the other new names. lsEnermy derives from lsHero and gets its own _isBoss. That is private and doesn't clash, but it's worth a look. These fields are private, so Unity serialization shouldn't be affected. If any of them were serialized, a rename would drop stored values. The static ones and the private non-serialized ones are fine, though I'd still confirm there is no [SerializeField] on heroInfo2 or walkSoundEnabled2.

Anything that reaches these fields by string is something the compiler won't catch. That means reflection, SendMessage-style lookups, or coroutine names given as strings. Probably none of those point at the backing fields, but I'll search the project for the old "2"-suffixed names before I finish.

For testing there is little new behaviour to pin down. A compile must succeed with no remaining references to the old names. The lazy getters should load once and then return the same cached object on later calls. Setting heroInfo to null should still hide the image parent and leave isDead false, and a non-null value should show it. Battle scenes should still play the die and dodge sounds and spawn shadows, buff icons and death talk the same way they did before.